Equality on the radio button group specification currently compares hash codes only. Any specification, of any type, whose hash code happens to match counts as equal. Equality should hold only between two group specifications whose names match exactly and case-sensitively, so lookups and de-duplication stop producing false matches.

Right now Equals(ISpecification<RadioButton>) returns true whenever other is non-null and other.GetHashCode() equals our own GetHashCode(). The doc comment even admits this. Hash codes are not unique, so two groups with different names can collide. An unrelated specification type can also land on the same hash and be treated as equal. That breaks any collection or comparison that relies on Equals to confirm a hash match.

I'll cast other to RadioButtonGroupSpecificaction with `as`. A null result, from either a null argument or a different type, returns false. Otherwise I compare _Name with string.Compare and StringComparison.Ordinal, so the match is exact and culture-independent. I'll rewrite the summary to describe the new rule. GetHashCode should probably stay derived from the name so it remains consistent, but I still need to check that, and any Equals(object) override, to be sure. Tests should pin down four cases. Names differing only in case are unequal. A different specification type is unequal even with a colliding hash. Null is unequal. Identical names are equal.